Migrating an old settings file gives wrong results. The camera output resolution is saved under the first multi-camera device slot rather than as the camera resolution. The "suppress edit-media introduction" preference comes through inverted, so users who turned the intro off see it again after upgrading. Migration should keep both preferences as the user left them.

The legacy migration copies each old property into AppSettings.Instance. CameraOutputResolution is converted to an int and written to "MV_CAM_1". Elsewhere that key is a multi-camera slot: it is saved as a string next to MV_CAM_2 and defaults to string.Empty. An integer resolution does not belong there and probably corrupts the first camera entry. The resolution should go to "CAMERA_RESOLUTION". I still need to check that this key is what the capture code reads.

The second bug is one of meaning. The legacy property is SuppressEditMediaIntroduction, but the new key SHOW_EDIT_INTRO means the opposite, so the boolean has to be negated. I'll leave the Convert calls as they are. The existing comment notes that they throw on text they cannot parse, and in that case the saved profile and the legacy file both stay. A test should migrate a legacy file with suppress=true and expect SHOW_EDIT_INTRO=false, and suppress=false should give true. It should also check that CAMERA_RESOLUTION gets the integer and that MV_CAM_1 does not.